The rate-us prompt never opens by itself at the moments we want. It should appear once when the player reaches the main menu after winning level 4, once from the third day of play, and once when the Fire hero is chosen. Each moment shows only once, and none of them shows after the player has rated.

RateUsCtr.Start currently does nothing, so the prompt opens only when something calls Open directly. I want a single gate that every moment goes through. It refuses to open when the profile's isRated is set or when that moment has already been shown. Otherwise it sets the moment's flag, saves the profiles and calls Open. Taking the flag by ref lets the hero-selection button reuse the same gate with its own isRateUsEverShowFire field, instead of each caller repeating the check-and-save logic. In Start, only one moment is tried per menu opening: level 4 first (curLevelIndex > 4 and its flag unset), otherwise day three (DayOfYear >= firstLoginDay + 2). A deferred moment gets another chance on a later opening. New profiles need firstLoginDay seeded with today's day. DayOfYear wraps at the new year, as the existing lastCheckDay comment warns, so the day-three check can misfire across a new year. That edge still deserves a look.

The host's panel contents need a pop-in animation so the prompt actually reappears after a close has scaled it to zero. A test should cover day three and then Fire opening in one session, and a restart showing nothing. It should also cover level 4 opening on a later boot, and then no prompt after rating, even with the flags cleared.